The enquiry module does not compile. `RefreshFavouriteStationMonitorsDelegate` is declared more than once in the `Ralranor.App.Common.Enquiry.ViewModels` namespace, and several files carry stale `using` directives. The module should build cleanly while keeping the same favourite-refresh callback that station boards receive in Setup.

In this file, the station board view model declares `RefreshFavouriteStationMonitorsDelegate` at namespace level in `Ralranor.App.Common.Enquiry.ViewModels`, with a doc comment. The file holding `StationMonitorDetailViewModelConfig` declares the same delegate in the same namespace, so the compiler reports a duplicate type. I don't want to rename one copy. That would give two incompatible callback types for the same purpose, and every place that hands a refresh delegate to Setup would need to pick one. Instead I remove the declaration from both of these files and keep exactly one definition of the type in a single location. Where that location is still needs a look. The same reasoning probably applies to `RefreshConnectionsDelegate` in the connection list.

While in this file, I also drop the `Ralranor.App.Core.Environment` and `Ralranor.App.Core.UserInterface` usings. That is only safe if nothing here still needs them, so I have to check.

The summary still says Setup takes "the delegate for refreshing favourites", so the type name must still resolve from this namespace. Elsewhere, several services need `Ralranor.App.Core.Contracts`, so I add that using to them.

The check that matters is that the module builds. A small test should also confirm that the refresh delegate passed to Setup actually runs after a favourite is added or removed.